The example program hardcodes the colonist's position as fixed coordinates in two places: the input-connector placement check and the paths-to-network-items section. If the ASCII layout moves the '@' marker, these checks quietly test the wrong cell. The colonist's spawn cell should come from the layout itself.

While the layout map loads, it walks the ground and top blocks. When it sees '@', it spawns a Human there and stores only the Pawn in Colonist. The cell is not kept anywhere. That is why the example code elsewhere uses literal coordinates: new IntVec3(10, 0, 2) for the connector placement check and new IntVec3(12, 0, 4) for pawn.Position before pathing. These literals drift away from the layout. I'll add a static ColonistCell next to Colonist and set it in the '@' case. I can't simply read Colonist.Position later, because the example reassigns pawn.Position, so the original cell needs its own storage.

ColonistCell has to be reset to IntVec3.Invalid wherever Colonist and Animal are cleared, so that a reload never leaves a stale value behind. If a layout has no '@', the callers receive Invalid. They should probably be checked to make sure they can handle that. If there are several '@', the last one wins, the same as with Colonist. A test should confirm that ColonistCell matches the '@' position in the layout, and that the connector and path sections use it.